When a news item is added from the admin add-article form, its body and summary probably do not come back exactly as the editor entered them. The stored text should match the input so the article page shows the editor's HTML and wording unchanged.

The save routine builds SQL literals by string concatenation. Title and key go through Server.HtmlEncode and then Talradex.Encode.Encode.SqlEncode. Body (with or without ClearCss) and the summary go through SqlEncode alone. I don't have SqlEncode's exact behaviour in front of me, but since the body is HTML from the editor, it probably rewrites more than the single quote and alters the markup or characters. I still need to confirm that in its source.

For content and summary, I'll keep the literal valid by doubling single quotes with Replace("'","''") and leave every other character alone. ClearCss still runs first when the checkbox is set. Title and key keep their HtmlEncode plus SqlEncode path because they are plain text, not markup. The null case for an empty summary stays as it is. A test should add news through the form and check that show.aspx contains the body text verbatim. It should also cover an apostrophe in the body or summary, so that quote doubling is shown to round-trip.